Calls in the task manager's maintenance agent, such as the debug log calls in TaskMaintenanceAgent.DoMaintenance, still cast enum levels like LogLevel.CV_DEBUG to int by hand. The same kind of casts remain elsewhere in the scheduler. The code should pass these values in their natural types so the calls read cleanly and stay type-consistent.

In DoMaintenance the logger is called twice with `(int)LogLevel.CV_DEBUG` and `(int)LogLevel.CV_DEBUG_INTENSE`. One call logs the maintenance procedure's output and the other logs the "Maintenance thread run" message. This matches casts being dropped elsewhere in the scheduler: the `(int)` on `Util.GetUnixTime`, on `expattern.RepeatOn`, and on `FreqInterval`. So the callee signatures have probably moved, or are moving, to the matching types. The plan is to pass LogLevel directly.

The same logger type still has a `debug.LogFunction(5, ...)` call elsewhere with a raw int. So LogFunction probably needs to accept both, either through an overload taking LogLevel or by keeping the int form. That still needs a look before I change anything. The behaviour should stay the same. A test should confirm that the debug and intense-debug messages are still emitted at the same levels, and that the build compiles with no ambiguous overload.